Most property-based filters in the issue filter setup read the wrong marker properties. Discipline, category, zone, area, room, space, source file, test, and grid X/Y are tied to older, clash- or warning-specific fields. Test reads a warning ID, source file reads a warning source, and grid X/Y read raw coordinates. As a result, the choices and matches in these filters don't reflect the values users see on their issues. Each filter should select on the marker property its name describes, so filtering by any of these gives the results users expect. The level filter already works and should stay as it is.

Each property filter here is built with CreatePropertyFilter from a Marker.PropEnum value and an IssueFilterRuleType. Only the level filter pairs matching names, Level with ByLevel. The others use legacy values. ByDiscipline and ByCategory read ClashDiscipline and ClashCategory. Zone, area, room and space read ZoneName, AreaName, RoomName and SpaceName. BySourceFile reads WarningSource, ByTest reads WarningID, and ByGridX and ByGridY read CoordinatesX and CoordinatesY. Test against WarningID and grid lines against coordinates are clear mismatches. The filter probably lists warning identifiers or numeric positions instead of test names and grid-line labels.

The fix is to point each call at the property the rule type means: Discipline, Category, Zone, Area, Room, Space, SourceFile, Test, GridLine1 for X and GridLine2 for Y. I'm keeping CreatePropertyFilter and the IssueFilterRuleType values as they are. That way the filter list keys and any UI bound to the rule types don't move. I considered remapping inside CreatePropertyFilter or keeping the old enum names as aliases, but either would hide the wrong pairing instead of fixing it. The fields clashDisciplineFilter, clashCategoryFilter and clashTestFilter keep their clash-flavoured names. Renaming them would be cosmetic and spread the change further.

The new enum members have to exist in Marker.PropEnum, and whatever fills marker properties has to write values under them. Otherwise these filters come up empty. I still need to check that, and also search for remaining uses of the old names elsewhere. If any saved filter state or serialization stores the PropEnum value rather than the rule type, old saved selections may stop matching, so that needs a check too. Markers that lack one of these properties should behave the same as markers lacking the old ones, as long as CreatePropertyFilter already handles missing values.

Tests should build markers with distinct values in each of the new properties and confirm each filter offers and matches those values. In particular, ByGridX must use GridLine1, ByGridY must use GridLine2, and ByTest must use Test rather than a warning ID. A check that the level filter behaves as before guards against collateral change.